Navigation and friend-request error handling in the hub's nested helper contexts are inconsistent. The screen-transition helpers reach the scene manager through four different entry points with unclear names (KPGHPNKCIJH, FIPJAPECJCA, LHMNAEBGLCM, MCOMMFPHPIF), which makes it hard to see what each call does. Friend-binding failures also show one of three different error popups depending on the handler, so users get different dialogs for the same kind of failure. Every transition should go through the single, readably named menu-loading call, and every friend-binding failure should show the confirm-style error popup. The sprite-event context also needs the callback and asset name that its handlers use.

Today every NavigateSceneNN and NavigateToX method in ScreenTransitionContext does the same thing. It calls BeforeNavigate when one is set, then hands a ScreenId, SceneParameters and a bool to UnitySceneManager. The entry point it uses varies from method to method among KPGHPNKCIJH, FIPJAPECJCA, LHMNAEBGLCM and MCOMMFPHPIF. These names are unclear and give no hint whether they differ in behaviour. The calling shape is identical in every case. The related menu and loader code is moving to one UnitySceneManager.LoadMenu call, so this file has to follow, or it will probably stop compiling once the old entry points go.

I point every one of these calls at LoadMenu and change nothing else. The ScreenId argument stays exactly as it is, whether it is a named member such as ScreenId.MissionDaily or a raw cast such as (ScreenId)(-72). The third bool stays per call, because it differs between methods and I have no basis for normalising it. The comments already warn that the numeric casts are tied to the enum's numbering. Replacing them with named members would be a separate piece of work that needs the enum checked, so I keep this change to the entry point only.

FriendStatusBindingContext has a related inconsistency. Its doc comment says the letter in the handler name selects the helper. A handlers go to ShowRequestErrorPopup, B handlers to ShowErrorPopup and C handlers to ShowConfirmErrorPopup. The wanted behaviour is one popup for every friend-binding failure, so the A and B forwarders switch to ShowConfirmErrorPopup. The C forwarders already call it and stay as they are. The arguments (response, ChannelId, BindingKey, Callback) are unchanged, and the response still goes through as an uncast object. I considered folding all of them into one method. I keep the separate names because callers probably bind them individually, and renaming them would spread the change further. I rewrite the doc comment so it no longer claims that the letter matters and instead says every handler shows the confirm popup.

ResourceLoadContext documents that every RaiseSpriteEventNN passes the context's asset name first, then the id and the sprite. That body needs a callback of type Action<string, ulong, Sprite> and the asset name on the context. So I give the context those two fields, with the callback's parameters in that order. The loader context in SpriteLoader is getting its own callback, sprite and owner fields in the same effort.

One edge case is whether ShowConfirmErrorPopup can handle every response the A and B handlers used to get. It takes the same parameters, but how it reads the response still needs a look, as does whether ShowRequestErrorPopup and ShowErrorPopup have other callers. Another is whether LoadMenu treats the bool the same way each old entry point did. Since they were spread arbitrarily across methods, they are probably equivalent, but I want to check that before relying on it. Callers elsewhere, such as FriendListMenu and SceneLoader, are moving to LoadMenu at the same time.

A test should pin down three things. First, that each navigation method passes the same ScreenId value and the same bool it passed before, and that BeforeNavigate runs first when it is set. Second, that each ForwardBinding handler, whatever its letter, reaches ShowConfirmErrorPopup with the context's ChannelId, BindingKey and Callback unchanged. Third, that the sprite event hands the callback the stored asset name ahead of the id and sprite.